A raster with one gray or palette band plus an alpha band does not draw correctly. Such a file is still handled as 8-bit indexed, so its tiles come out wrong instead of gray with transparency. Non-Mercator sources are also reprojected again on every tile request. The reprojection step disposes its source while a warped view still reads from it, and it checks the wrong dataset for null. The bounds check never tests Y. These should be fixed so that gray+alpha files render properly and reprojected rasters are converted only once.

When a dataset reports a palette or gray interpretation (`hasPal`), `getBitmapBands` enters the palette block whatever the channel count. Inside it only the one-channel case sets anything, so for a gray+alpha file `eFormat`, `nDataType` and `nPixelSpace` keep whatever they held before. The full-image reader near line 852 is worse: it always picks `Format8bppIndexed` when `hasPal` is true. A two-band gray+alpha GeoTIFF therefore never gets an alpha-aware format. I'll make both guards `hasPal && channelCount == 1` (and `nBandCount == 1` in the second method), so that multi-band files fall through to the later branches. According to the comment, those branches read an alpha band as ARGB. The inner `channelCount == 1` test in `getBitmapBands` becomes redundant, and I'll leave it for now. The palette copy also has to change. Once such a file is ARGB, the bitmap has no palette worth filling, so I'll guard the copy with `eFormat == PixelFormat.Format8bppIndexed` in both places rather than with `hasPal` alone.

Next is reprojection. The tile getter compares `_srcProjection` with `ProjectionOsr.SphericalMercator`. For any other source it calls `reprojectImage(ref dataset, ...)` on every call, even though the dataset has already been replaced by a Mercator copy. Nothing records that the conversion happened. I'll add a `datasetReprojected` field. It resets to false when `Gdal.OpenShared` opens a new path, and it is set to true after each `reprojectImage` call, both in the tile getter and in the preparation path that reprojects and then rereads the virtual raster. I could instead update `_srcProjection` to Mercator after converting, but that field also describes what the user loaded and may be read elsewhere. I'd have to check every use before changing its meaning. A separate flag is narrower.

Inside `reprojectImage` the null check tests the `dataset` field, not the `_ds` parameter it actually works on. A caller passing a null dataset would get past the check and fail later with a less clear error, so the check should test `_ds`.

The disposal order is also fragile. `ds` is disposed right after `AutoCreateWarpedVRT` and `BuildOverviews`, but `ds1` is a warped VRT over `ds`, and `CreateCopy` then reads from `ds1`. The source should stay alive until the copy is done. So I'll dispose `ds1` and then `ds` after the copy. Both will then be gone before `removeTempFile` runs on the `_1.btif` intermediate, so neither should still hold that file. Earlier, `ds1` was disposed only after the removal. `warpedVrt` is still disposed after the removal, and whether it touches that file needs a look.

The bounds check repeats `Math.Abs(d[0]) > 2E7`, so Y is never tested. The second operand should use `d[1]`. This is a small fix in the same area.

For tests, the existing test for one-band gray and palette tiles builds gray and palette GeoTIFFs at level 13. I'll add a third file made from the red band twice, scaled only on the first band, with `-colorinterp gray,alpha`. Then alpha is 0 outside the red quarter and 255 inside it. The test should confirm that a pixel of the red quarter reads as gray (200,200,200) and that a pixel west of the image stays transparent, the same as for the plain gray file. The reproject-once behaviour and the Y bound probably deserve tests of their own later.